StandAloneFiler.exe can only be started on an EFP builder output folder today. The PTS engine already knows everything needed for the submission instructions: the type, jurisdiction, reporting date, data directory, submission type, Atlas ID, return name and agency name. It has no way to open the wizard on them directly. I want a command-line form that starts the wizard straight on that instructions page. That way PTS filings can be handed to the filer without first building a folder.

Right now Main reads the registration and runs a SubmitterWizard built from args[0], which it treats as a folder. The wizard also has a constructor that takes the PTS instructions values directly, but nothing on the command line reaches it. I'll pull the choice of constructor out into a public static CreateWizard(args, ri) so Main simply runs whatever it returns. Tests can then build the same wizard Main would, without launching the message loop.

The new form is a leading "--instructions" followed by eight positional values, in the same order as the constructor's parameters. I parse the reporting date with the invariant culture so a date like 2026-12-31 means the same thing whatever the machine's locale is. I parse the Atlas ID with int.Parse. Any other first argument keeps today's folder behaviour. Wrong argument counts or bad values will throw rather than show a friendly error. That needs a look later, but it's acceptable for a caller that is a program and not a person.

That constructor path has probably never been exercised, so some other places need to change with it. The PTS state should set Type and Jurisdiction as well as type and jur. The instructions path should store its state with SetState before it returns InstructionsWithSubmit. Writing the instructions HTML has to survive a WebBrowser with no Document, as on Mono. The link-inserting text box has to reset the formatting of plain text that follows a link. Tests should pin down that --instructions lands on InstructionsWithSubmit and writes SubmissionInstructions.html with no leftover @@ placeholders. They should also check that a manual history entry with an empty submission ID gets recorded.